GetFirstDriverFactory and the lazily loaded TypeSequence property in MasterOpc.Processing are harder to read than they need to be. The method carries a redundant alias of its argument and a throwaway temporary. The backing field has the cryptic name _ts. I want these cleaned up as part of the naming and readability pass across the processing classes. Behaviour must stay exactly the same, including the fallback to the source factory when something fails.

Right now GetFirstDriverFactory copies sourceDriverFactory into result and then copies result into currentFactory. It walks PersistTypes and, for each type that loads, wraps currentFactory by creating an instance through Activator.CreateInstance into a temporary obj, then casts that back. On an exception it traces the error and returns result, which is still the original source factory because result is never reassigned. So result is just an alias. I can start currentFactory from sourceDriverFactory, return sourceDriverFactory in the fallback, and cast the CreateInstance result straight into currentFactory.

The semantics I must keep: a type that fails to load is only traced and skipped. A throw in the middle of the chain discards the partially wrapped chain and hands back the unwrapped source. The lazy TypeSequence getter only needs its field renamed from _ts to _typeSequence. The qualified call MasterOpc.Processing.TypeSequence.Load stays as is, since the property shares the type's name. This matches the renames being done in the neighbouring processing files. Because nothing observable changes, an existing or simple test would pin down two things: chaining wraps the factories in PersistTypes order, and an exception returns the original factory instance.